When a room character on the home screen is tapped, it should come close up in "model" state, shown over the home menu with a back button. Taps on its body and under its chin should then play reactions from its home event script, and each line should stay until the message window is tapped. Right now the event script does not reach the code that reads it in a form it can use, so the close-up character cannot react. We also want an end-to-end test covering the tap, the two reactions and the return via the back button.

HomeEventCtrl.lua_downLoadCoroutine fetches a character's event script ahead of time through assets_data_load.downloadAsset. That call keeps a reference to a bundle in the local cache, but lua_load expects to read the script as text from that cache. The preload finishes, yet the script is probably never usable, so taps on the close-up character have nothing to play. The code already offers loadText with the same load data (name, is_platform). That stores the file as text, which is exactly what lua_load reads. Switching the preload to it is a smaller change than teaching lua_load to open bundles. I'll update the doc comment to say why downloadAsset is the wrong call here. Other parts of the close-up flow may need changes too; I still need to check the tap routing and the back button handling.

The test runs a game past the tutorial to home and takes home_room_camera.adv_anchor_transform as the close-up anchor. It taps BodyCollider#1, waits for the "model" state and checks that a HomeCharacterControl now sits under the anchor. It waits for the script to load, then taps the body again. The name label should read "Chara " plus the two-digit character_id % 100, and the message should be one of the three body lines. Since the choice among lines is random, the test accepts any of them rather than pinning one.

After tapping MessageWindow, a chin tap should give one of the chin lines. Finally, the back button should return the state to HomeMain, remove the character from the anchor and leave button_system in Normal. That pins down that nothing stays locked after the reaction.